The generated character data has no entry for Three, the boss OneMode fights, so that fight has no character to spawn. Three needs a character entry like the other enemies, and One's "activate" animation has to actually turn One into Three.

The character list here is a set of pipe-separated rows. The fields look like name, sprite or texture key, a voice or sound group, and a number whose meaning I'd still confirm. Entries such as "aptrex|aptrex|rex|3" and "rockrex|rockrex|rex|3" follow this pattern. Three isn't listed at all, so nothing gets generated for it. I'll add "three|three|rex|3" next to the other size-3 rows, reusing rex for the third field the way several bosses do.

In the other file, only tepes/sads is special-cased inline, through a hard-coded key check. I'm replacing that check with a DefTable lookup keyed on "key anim", which lets me map "one activate" to a new GOTHREE template ending in "gothree". This beats stacking more ternaries. A test should confirm that three.zsx is generated, that one's activate animation uses the GOTHREE template, and that tepes sads still resolves to SADS.